The comment above ConnectionList.Find says it returns null "rather than throwing when nothing matches a zero-pointer result". That phrasing is muddled and seems to say a match is made against a zero pointer. It should plainly state that Find returns null when nothing matches, which shows up as a zero pointer.

Find calls ConnectionList_Find__SWIG_0. If the returned cPtr equals IntPtr.Zero, it hands back null. Otherwise it wraps the pointer in a new IMSSystem that owns it. After that it rethrows any pending SWIG exception. So "nothing found" comes through as a zero pointer and becomes null, and nothing is thrown for that case. The current two-line comment reads as if there is a "zero-pointer result" that something matches against, which inverts the meaning. I am rewording it into one line: null is returned when nothing matches, with the zero pointer as the signal.

Code behaviour stays exactly the same, so no test changes are needed. A test that calls Find with arguments that match nothing and expects null would confirm the comment. The comment also cites Scan as behaving the same way. I still need to check that Scan really returns null on no match and that its own comment is worded consistently.